The GAM packager's credentials step has no test against a real GAM database, and it does not work on a MySQL/MariaDB data store. KBServices reads the server port from the wrong data store property. It never passes the database user and password to the GAM platform programs. Under a test runner, the interop setup also fails because there is no entry assembly. I want a test that builds a KB whose environment points at the MariaDB test database and sets up a GAM store there. It should show that the repository administrator connects with the right password and is refused with the GAM error for a wrong one.

The test class already has a MySQL execution-helper test. That test drops every table and view in gam_package_test inline, then replays gam-schema.sql through RunOnGamDatabase. A second test that needs a clean GAM database would have to repeat that block. So I'm moving it into a static ResetGamDatabase and calling it from both tests. The existing test's behaviour does not change: it still writes its config file and sets ConfigFileName before the reset.

The new test drives the packager the way the credentials step does, through KBServices.Instance. It creates a KB on m_Server and saves default generator and data store categories. It adds a CSharpModel with generator 15. It points the target model's GxDataStore at the MariaDB database: Dbms 18, plus CS_SERVER, DBMS_PORT, CS_DBNAME, USER_ID and USER_PASSWORD. Setting these properties exposes two problems in KBServices where it builds its connection info. First, it reads the port from CS_PORT, but the data store keeps the port under DBMS_PORT, so the port never arrives. Second, it never fills UserId and UserPassword, so the GAM programs cannot log in to MySQL. Both need fixing alongside the test.

Next is the path to the platform programs. InteropServices picks its resource root by checking whether the entry assembly's name contains "GamDeployTool". A test host probably has no entry assembly, so GetEntryAssembly() returns null and the static setup throws. I'll make that a null-conditional comparison against true. A host without an entry assembly then falls through to the library-folder branch, which is where the platforms sit next to the tests, just as they sit next to the IDE. I prefer this to special-casing the test runner, because it is the honest reading of "no deploy tool".

The sequence is what the test needs to pin down. Before any GAM store exists, UpdateKbInfo must report Error. The test then runs prirorio_initializegamdata.exe from the NetMySql platform folder into the model's bin directory via ExecHelper.ExecuteGamNetUtilityProc, using the KB's DBConnections and the template config file name. That run also leaves the repository connection file in the bin folder. One wrinkle: repository connection expects the anonymous user's role to be an application role, and the set-up doesn't create one. So the test inserts an approle row for the anonymous user's role memberships, matched through repository.repanouserid.

After that, UpdateKbInfo should succeed, with GamVersion "3.0" and GamAdminName "gxserver" coming from prirorio_getgamversion. ValidateAdministratorCredentials("gxserver", "gxserver") should return Success. With a wrong password it should return Error with exactly one error whose Code is "33". That shows the failure is GAM's own rejection, not a connection failure.

Cleanup matters because KBServices is a singleton. The finally block must clear the KB with SetKB(null) and ReleaseKbInfo, close the KB, and drop the KB's database. Otherwise state leaks into other tests. The test resets the GAM database first, so it doesn't depend on the order it runs in relative to the helper test. The new usings cover the KB, template definition, Gam helpers, interop and packager service types.